When several exchange requests are waiting in the exchange working directory and the user is asked to pick one, pressing cancel should leave the request that was already selected untouched. Today there is no check that cancelling keeps that request rather than switching to the one highlighted in the dialog. Without one, a wrong substance or batch could silently become the active request.

Only a test changes here, so this pins down behaviour of CloseDataExchangeSelectionView rather than changing it. The method takes a flag for whether the user confirmed, plus the data set that was highlighted. When the flag is false, CurrentDataSetKey on the profile's ExchangeData should probably stay as it was. Whether the current implementation already honours the flag on cancel still needs a look. If it does not, the method has to change as well.

For the setup I connect with SUB_002.csv and give the profile a Lennartz DataExchange whose working directory is a fresh "exchange" folder. I write two request files, 4711-Out.txt and 4712-Out.txt, each naming a different substance, and then call ImportExchangeData. Because I don't want to depend on the order the import produces, I read the keys back from the collection, set the first one as current, and cancel while passing the second. The assertion is simply that the current key is still the first one. This catches the likely mistake of applying the highlighted selection whether or not the user confirmed.